The clock-reading manager, which shows a clock over a walking path with four time buttons and flies the clock hands off the chosen button, still wraps every `Instantiate` call in a trailing `as GameObject` cast. That includes spawning the background, the clock, the answer buttons and the copied hour hand, minute hand and centre dot. The casts are redundant noise and make the spawning code harder to read. I want this cleaned up so the code reads as ordinary modern Unity, with exactly the same objects, positions, parenting and behaviour as today.

Every object this manager instantiates goes through `Instantiate(x) as GameObject`. The first ones are the walking path from `m_walkingPathPrefab`, the clock from `m_TimePerfab`, and the four answer buttons from `m_buttonPrefab`, which are added to `m_button`. After an answer is clicked, the hour hand, minute hand and centre dot are copied by finding "hours", "minutes" and "center" under `m_Time` and instantiating their `gameObject`. Each result is assigned to a field that holds a GameObject or added to the `m_button` list, and the code then uses `.transform` on it.

The cast dates from when `Instantiate` only returned `Object`. With the generic overload, passing a GameObject returns a GameObject, so `as GameObject` does nothing. There is also a small readability trap. `as` would quietly yield null on a type mismatch, which hints at a failure mode that cannot happen here. I'd rather the compiler pick the typed overload and check the assignment statically. That assumes the prefab fields are declared as GameObject, which they probably are given how they're used. I'll confirm that before relying on it, because if any of them were typed `Object` the generic call would no longer produce a GameObject and the assignment would fail to compile.

I considered the alternative the code itself suggests: writing `Instantiate<GameObject>(...)` explicitly, or switching to a hard cast. Both add noise for no gain, since type inference already resolves the generic overload from the argument. So I simply drop the cast everywhere in this file and touch nothing else. Positions, euler angles and `SetParent` calls stay exactly as they are. The `m_currentLevel > 4` branch on the clock is also left alone.

Nothing outside this file needs to change, since the fields keep their types. For verification, compilation is the main check. Beyond that, a quick play-through should confirm three things. The path appears at y of -5.5 and the clock at y of 2. Four buttons line up with their formatted time labels. Clicking a button still spawns the three hand copies at the button and parents them under `m_parent`, so they are cleaned up along with it.